The view-model code that keeps ticked rows across pages and builds statement lists for deletion uses two fields with meaningless names. One is the dictionary of ticked records. The other is the string list that collects delete statements or entity names before they go to the data layer. Their comments repeat those names, so anyone reading the paging re-tick logic or the delete-selected path has to trace each use to learn what the field is. Both fields should have descriptive names, consistently across every view-model file that uses them. Behaviour must not change.

Right now the page-change handler snapshots `DeclarationsCollection` into `detail`. If the `buqbKIP0nl` dictionary has entries, it re-ticks every record whose `GetKeyValue` result is already a key there. Records with no matching key keep the `IsSelected` value they were loaded with. `SaveCheckedData` walks the same dictionary and adds up to two strings per record to `JL4bmTTe8b`. The branch depends on the runtime type name. SC types call `GetDelSelectedSbList` or `GetDelSelectedList` on `VgabotJ25E`. The two WM types always add a "logsdb_wm" entry, and when IsDeclare is set they also add one under their own type name. The logic is fine. What gets in the way is that neither field name says what the field holds, and even the explanatory comments have to spell out `buqbKIP0nl` and `JL4bmTTe8b`.

I'm renaming `buqbKIP0nl` to `checkedRows`, because it is exactly the map of rows the user has ticked, keyed for re-selection. I'm renaming `JL4bmTTe8b` to `noSortStatements`. It is a plain list of strings that gets filled and then handed on in the order it was filled. In `SaveCheckedData` it gathers delete statements. Elsewhere it gathers entity names for `DeleteDataListEntityName`, or update SQL for `ExcuteSql`. A more specific name like "deleteStatements" would be wrong for those other uses. A name that stresses the list as a bucket of statements kept in order fits them all.

These fields are used well beyond this file. Another view-model file clears `checkedRows`, fills it with `item.GetFieldValue(item.PkColumns[0])` as key, and clears and fills `noSortStatements` with entity names. Another replaces stored entries by `keyValue` and builds update SQL into the list. Another assigns a fresh `Dictionary<string, Selected>`, and its add/update/remove logic is keyed through `A9BATQ2otVciualgnjj`. One more file has its own ticked-rows map, `R8coxsE9LB`, keyed by `_seleckey`. It plays the same role, so it gets the same name, `checkedRows`. Every reference and every comment that mentions the old names has to move together, or the build breaks. These files probably share one class or base class, so a rename in one place without the others will not compile. I still need to check any further files that touch these fields.

I'm leaving `VgabotJ25E` and `A9BATQ2otVciualgnjj` alone. Their names are just as unclear, but renaming them widens the change into the data-access helper and the key function. It is better to keep this change to the two selection and statement fields so it stays easy to review. The comments explaining paging re-tick, the IsDeclare split and the empty-list guard are reworded only where a field name appears. Their wording otherwise stays.

There are no new edge cases, since no condition changes. The points worth keeping intact are unchanged. Re-ticking only happens when the dictionary has entries. Unknown record types add nothing. A duplicate key still throws from `Add` and is handled by the surrounding catch. Reassigning a new dictionary in the reset path still leaves older references holding the old map. A careless rename could break that last point if I touched the assignment rather than just the identifier.

For verification, the project must build with no remaining references to the old names. A test should pin down that after ticking rows on one page and paging away and back, the same keys are ticked again. It should also check that `SaveCheckedData` still produces two entries for an lsck_info or lsjh_info record when IsDeclare is set and one when it is not, in the same order as before.